The long? and bool? overloads of AddParameter still refer to the data type names BigInteger and Logical, while the rest of the query and stored-procedure code uses Long and Boolean. These overloads should use the same names so the framework builds and maps types consistently.

Today AddParameter(string, Nullable<long>) passes DBDataType.BigInteger and AddParameter(string, Nullable<bool>) passes DBDataType.Logical to the general AddParameter. The new QueryParameter constructors for long? and bool? already use DBDataType.Long and DBDataType.Boolean, while the new stored-procedure AddInputParam takes its data type from the caller. So the data type enum is probably settling on Long and Boolean as the names for these types, and this file is left behind. I could keep the old names as aliases in the enum instead. I prefer not to, because two names for one value tend to cause trouble in switch-based type mapping, and they leave callers unsure which one to use.

The fix is to swap the two enum references and nothing else. The null handling, prmValue ?? (Nullable<long>)null, stays as it is, so a null value still becomes DBNull. I still need to search the project for other uses of BigInteger or Logical, and check whether the other overloads in this file use the current names.

A test should check that each of the two overloads produces a parameter typed Long or Boolean, and that passing null still produces DBNull.